The sync button in the shell still lets me upload or download when no sync password is set, although the sync page refuses this. The shell's upload and download should be unavailable without a sync password, so both places behave the same.

Today ShellSyncSettingsViewModel builds its DownloadCommand and UploadCommand as AsyncRelayCommands with only an execute delegate. So CanExecute is always true, and the shell menu starts a sync through _syncService whether or not a password exists. The sync page already requires the password, but the shell menu never asks about it. I'll inject ITeacherStudioSettingsService and pass a HasSyncPassword predicate as each command's canExecute. The predicate treats null and empty the same through string.IsNullOrEmpty. I prefer this over an early return inside the execute delegates because a disabled command matches how the sync page behaves. Because the constructor changes, anything that creates this view model needs a look.

I'll write a test in CloudSyncTests. It signs in with CloudProvider.Microsoft and asserts that both commands can execute. It then sets SyncSettingsViewModel.SyncPassword to "" and asserts that neither command can. This probably relies on that setter writing through to the settings service. The test calls CanExecute directly, so it only pins the predicate. Whether the shell button refreshes when the password changes later still needs a look.